The gameplay tests cover only the happy path of the first offline level, where every arrow hits the centre and the player earns three stars. Nothing checks what happens when the player misses everything. A test is wanted for that case. The game-over screen should show failure, a score of 0, three empty stars, Retry shown and Next hidden. The level should stay unpassed, the second level should stay locked, no level info should be saved, and the hearts taken at entry should stay taken. A broken failure path would otherwise go unnoticed.

Today the all-centre test does everything inline. It starts the game, registers the scenes, goes offline and opens the level map. It then builds the node's clickable base, marks the reward as taken, clicks the node and the popup's enter button, and waits for the S_City scene with 25 hearts. It also adds TweenPosition to each game-over star. After that it shoots ten arrows with Shoot(player, 0f) and waits for the game-over screen. A miss test would need all of that setup again, differing only in where the arrows go. Copying nearly sixty lines would drift, so I want to pull the entry into a helper that returns the UI_Offline_GameOver. A second helper plays the ten arrows with a given vertical drag.

The arrow loop's only variable is the drag. Shoot already takes a horizontal offset, so I'll pass a dy as well: 0 for the centre test, 100 pixels up for the miss test. The comment says 100 px up carries each arrow about a metre over the target face. That claim, and the third parameter of Shoot, still need checking against the Shoot helper itself. The play helper owns the wait for the game-over screen and the check that EngineLoop.CallbackExceptions is empty, so both tests keep those assertions. The existing test still uses `round` afterwards, so it re-reads GameCtrl.Instance.gameCtrlEntity once play is done.

The real subtlety is shared state. Loader data such as LevelSingleLoader's realtime rows and PlayerDataLoader's player data probably lives in statics for the whole process. If the success test runs first, level one would already be passed with a max score, and the failure assertions would then be wrong or flaky. So the entry helper resets the level as for a new player. It clears single_data.level_infos, zeroes maxScore and sets isPassed and isFirstPass to false. It keeps setting isGetRewards to true, because the reward label's prefab slots are empty in the test. This also makes the success test independent of test order, which it was not before.

I considered a separate fixture reset instead of resetting inside the entry helper. But only this level's data matters, and the helper already tweaks that row. Keeping the reset next to the reward tweak keeps the "new player" assumption in one place.

The failure test gets its own temp data folder and the same finally block as the existing test. That block restores the scene loader, resources root and data folder, and deletes the folder. It then asserts the visible results on the game-over screen: lGetScore reads "0", Failed is shown and Success hidden, btRetry is shown and btNext hidden, and every sStart sprite is GameOver_NotPassStar.

It also pins the persisted outcome. isPassed is false, and CompareRealTimeDataAndOriData returns NotPass. IsLevelUnlock(LevelId + 1) is false, level_infos is empty, and heart_count is still 25. That last check shows a failure takes no extra hearts beyond the entry and refunds none. Together these pin the failure branch both on screen and in saved data.